Two explanatory comments in this form class are in English, while the project's other source comments are probably written in Japanese. Maintainers who read Japanese should be able to follow both notes, on the save menu over a saved game and on touch-type decoding, in the same language.

The form has two comments. One sits above the branch that, when apdat_.ExistGame() and apdat_.ContinueGame() both hold, pushes SubForm.TYPE_SAVE_MENU. It explains that the save menu appears on top of the saved game and that its menus draw the factory's bar. The other sits in SetTouchValue. It explains that the view passes the upper half of the area's value as the type, which is why the code compares type against ID_COMMAND << 16. Nothing is wrong with the behaviour. The problem is only that these notes are in English, and the surrounding comments in the project are probably Japanese.

I am translating the text and keeping the meaning exact. For the touch comment I will say "upper 16 bits" rather than "upper half", because that matches the shift the code actually does. No logic, identifiers or control flow change, so there is nothing for a test to pin down beyond the build still compiling. The other files in this change probably get the same treatment, and that still needs a look.